This project no longer builds against the SharpZipLib 1.4.2 we now ship. The CRC type it uses has moved to another namespace. The viewer-to-project vector conversion also returns an unqualified Vector3 that does not reliably resolve to the vim type. I want this file to compile against the new library with no change in behaviour. Saved sheets and items must get the same CRCs as before, and viewpoint positions and directions must still convert as they do now.

The file imports ICSharpCode.SharpZipLib.Checksums and names ICSharpCode.SharpZipLib.Checksums.Crc32 in full in two places. One is the zipCrypto local in the item-copy loop. The other is the Crc local used while serializing cache.sheets through UpdateCRC. In SharpZipLib 1.4.2 that namespace is ICSharpCode.SharpZipLib.Checksum, so both the using directive and the two qualified names break. I keep the fully qualified form and change only the namespace segment. Adding a using alias would also work, but it would make these two locals look different from the rest of the code. UpdateCRC itself probably lives in another file. That file already has its own import fixed and its call to Update(buf, 0, len) switched to the ArraySegment overload. The bytes fed in stay the same, so the CRC values should too.

fromViewerVimVector3 takes a vim.Vector3 but returns a bare Vector3. With the updated references, that name probably resolves to a different type or becomes ambiguous. I make both the return type and the constructor vim.Vector3, and I keep the -v.x negation exactly as it is. Callers such as refreshParamsCamposByViewpoint now get a vim.Vector3, so I still need to check where they assign the result. A test should pin down two things. First, CRCs computed over a known sheets stream match the values from before the upgrade. Second, converting (1, 2, 3) gives (-1, 2, 3).